Two of the sensor-loading methods in the query-building code hold their SQL text and result rows in local variables named after gateways. Both the single-sensor lookup by floor and mac and the lookup of other active sensors on a floor do this. The names look carried over from the gateway code. Anyone reading or debugging these methods is led to think they deal with gateways when they only touch sensor data. I want the local names in both methods to say they hold sensor queries and sensor results. The SQL and the returned data must not change at all.

Both methods build a SELECT over sensor columns with a StringBuilder and store it in a local called gw_query. They pass it to SOLDERAQueryClient.Instance.TrySelectQuery and keep the rows in gw_query_select_results. Each then loops over those rows to fill SOLDERASensorDataObject values. The first method keeps the last matching row for the given mac. The second collects every status = 1 sensor on the floor except the one with the given mac. Nothing in either method touches gateways, so the "gw" prefix is simply wrong and makes the code harder to follow next to the real gateway methods.

The fix is a plain rename of these locals to sensor_query and sensor_query_select_results in both methods. I considered more generic names such as query and results. I prefer names that say what the data is, because the file has gateway and sensor variants of similar code side by side, and a domain word in the name keeps them apart. I will not extract a shared helper for the two queries. Their column lists, joins and filters differ, and that would widen a naming fix into a behavioural change.

Each method declares these names itself and uses them only inside its own body, so a rename per method is enough. I still need to check that every use inside each method is updated: the declaration, the TrySelectQuery argument and the foreach source. Otherwise the build breaks. The comment "As with gateways" stays, because it compares the last-row-wins rule with the gateway logic rather than naming these variables. The SQL strings, the column order that the index reads depend on, and the loops stay exactly as they are.

No new test is needed, since nothing observable changes. What matters is that the project still compiles and that any existing tests for loading a single sensor and loading the other active sensors still pass. Those tests cover the same rows, the same last-row-wins result and the same exclusion of the given mac.